Tests that need a running level 1 each repeat the same long chain of commands. They make a profile, load the game scene, dismiss the dialogs and start message, and then play the level through. This is error-prone and hard to keep in sync. The test harness should offer a simple way to start a level and to play level 1 to its finish.

Today the Play test helper has Do, Show, Find and Get. Every test that wants a live level has to spell out the whole bootstrap itself: set the name input to Bob, click NewPlayerOk, load Game_temp, click through the Dialogs OK button three times, click StartOk, wait, and close StartMessage. Playing level 1 to its end is another long scripted sequence with its own timings. Copying these sequences into each test drifts quickly when a dialog or a timing changes.

I'll add two methods to Play. The first makes the profile and runs the start sequence. It can also take an optional level file, which it assigns to TimeManagerEngine.LevelDataManager.LevelFile before loading, so other levels can reuse it. The second plays level 1: it collects food, clears Obst_Stone01_3, builds at Obj_BuildingPlace_4 and collects food twice more, with waits in between. The level file is set even when it is null, which probably means the default level. I still need to check that LevelDataManager treats null that way. Tests should pin that StartLevel leaves the game running and that PlayLevel1 reaches the level's finish.